Several report option properties in the BelmeRa.Model.Reports models are declared as plain object: IsNoHoldTran, IsNoHolding, NDualPrinting and cSecialMsg. Callers and report code cannot rely on what these hold, so values need casting and are easy to misuse. These properties should carry their real types, flags as bool, the dual-printing setting as int and the message as string, the same way across every report model that exposes them.

In this model the other members already have concrete types, but IsNoHoldTran, IsNoHolding, NDualPrinting and cSecialMsg are typed object both on the backing field and on the [DataMember] property. The names say what each one is: the Is prefix marks flags, the N prefix a numeric setting, and cSecialMsg is a message. With object, any consumer has to cast or convert, and a wrong value type only fails at runtime. The fix is to give field and property matching types and leave the SetValue call and the property-name string as they are. I could keep object and convert in the getters, but that hides the contract and keeps the data contract loose. NDualPrinting appears in other report models too, so it gets int everywhere it is declared to keep the shared option consistent.

Switching to value types changes the defaults. An unset bool is now false and an unset int is 0, where before both were null. Anything that checks these for null, or assigns strings or boxed values to them, has to be found and fixed. That covers bindings, report parameter code and serialized payloads sent by clients. The code that sets the values probably needs casts removed as well. A test should round-trip each of the four properties through the data contract serializer, confirm that change notification still fires for each, and check the default values.